Two problems with machine creation. Right after a machine is saved and its restore task is started, the restore's status is read only once. At that point the task is usually still running, so its exit status is not there yet. The flow should wait until the restore has actually stopped before it judges success or failure. Separately, when mounting the ISO for a bare-metal machine fails, the machine is marked as failed, yet the caller still gets a success response with the machine info. That response should be an error carrying the mount's message.

After the restore task is started, the code calls `proxmoxdc_gettaskstatusbyupid` once with `paramUpdatePost` and then moves on. A task that has only just been started almost always reports a status of "running" and has no exit status yet. The later checks, and the stage 11 "failed" handling, then act on an incomplete answer. I want to ask again every second for as long as the call succeeds and the deserialized result's "status" field still reads "running". I resend the same parameters and parent result each time. The loop stops on an error response or on any other status, and the existing error and exit-status handling then sees the final state. The reinstall path gets the same kind of wait, so the two flows behave alike. The parse assumes a "status" key is always present in the response; that is worth a check.

The bare-metal branch has a real hole. When `MountIsoAsync` returns an error, the code updates the machine stage to failed. If that update itself fails, it returns an error. If the update succeeds, control falls through to the final `CreateSuccessResponse` with `mInfo`, and the existing comment says so. I will return `CreateErrorResponse("404", mountResult.Message)` right after a successful stage update. I will also reword both comments so the final success return is described as reached only by manual orders and by virtual machines that pass every step.

Tests should cover two cases. A bare-metal order whose mount fails must return an error status, and the machine must end at the failed stage. A save whose restore task first reports "running" must only be judged once the task reports a stopped state.